When the craft picks up the invulnerability boost while it is still invulnerable from an earlier hit, the first timer to run out hides the invulnerability slider and puts the craft back on its normal layer, cutting the boost short. The craft should stay invulnerable, slider visible, until every running invulnerability has ended.

Today each call of the Invulneruble coroutine in AbstractPlayers sets gameObject.layer to numberLayersForInvulnerable and, when anim is true, shows invulnerubleSlider. When its own timer finishes, it hides the slider if anim is set and always restores standartLayerNumber. Nothing tracks other runs, so with two overlapping runs (a meteorite hit followed by the boost pickup) the one that finishes first undoes the state the other still needs. I could stop the earlier coroutine when a new one starts, but that drops whatever time it had left, and it is probably not the only caller. Instead I keep two counters. countInvulneruble counts every run and countInvulnerubleAnim counts only animated runs. Each run increments its counters at the start and decrements them at the end. The layer is restored only when the first reaches zero, and the slider is hidden only when the second does, so a run without animation never hides the slider.

The test in Jobs spawns a Meteorite at (0, -12), waits 1, spawns the boost prefab, waits 2.5, and asserts that the layer is still 9 and the slider still shows. Then it waits up to 5 for layer 0.